The wizard's page routing and its background worker refer to encryption operation modes by names the mode enum does not define, so that code cannot compile. Those names should resolve to the existing modes so routing and the worker build and behave consistently.

The enum in Obrotia.CryptBox.Framework defines the operation modes under its own names, such as NonsysFormatAndEncrypt, NonsysEncrypt, ChooseNonSysEncryptionType, NonSysContinueEncryption, SysBootLoaderInstall, SysEncryption, SysDecryption and ChooseSystemDeOrEncryption. The wizard's page routing and its worker (the .3 and .4 parts) probably use other spellings, like NonSystemEncryptionWithFormat, EncryptAndFormatNewDrive or ContinueSystemDriveDecryption. Because those members don't exist, those references don't resolve. Renaming the members would break every current caller. Rewriting the routing and worker code to use the existing names would touch much more code. Adding aliases that share the value of an existing member keeps a single underlying value per mode, so switches and comparisons still agree.

There is a catch. Several names point to the same value, so a switch that puts two aliases of one mode in separate case labels fails to compile. Also, ToString on a value returns just one of its names, and which one is not guaranteed. Any code that logs, or parses the name, needs a look. A test should check that each alias equals its intended target. A wrong pairing, for example ContinueSystemEncryption going to ChooseSystemDeOrEncryption instead of SysEncryption, should be confirmed deliberately.